In the head/neck look-at rotation, the local values holding each rotation's time are named `neckStarTime` and `headStarTime`. That reads like a start timestamp, but each value is a duration: angular distance divided by the maximum rotation velocity. Rename them so the blend-time calculation is clear to the next reader. Behaviour must not change.

Right now the code measures the angle from the start neck rotation to `neckGoal` with `Quaternion.Angle`. It divides that angle by `MAX_ROTATION_VELOCITY` and stores the result in `neckStarTime`. It does the same for the head against `headGoal` and stores that in `headStarTime`. `lerpTime` then takes the larger of the two, so neck and head finish together, and `lerpTimer` is reset to 0. The comment above already calls these values durations. The "StarTime" suffix is unclear and suggests a start moment, which conflicts with how the values are used. So I'm renaming both to `neckDuration` and `headDuration` to match the comment.

This is a pure rename. Both variables are local and used only inside this method, so nothing outside it needs to change. The `Mathf.Max` call keeps the same two operands in the same order; only their names change, and the maximum is unaffected. No test needs new behaviour pinned down. If a test covers the look-at timing, its existing expectation for `lerpTime` should still pass unchanged.